After a dribble chance, the chance info panel's detail text keeps the font size the dribble gave it. The next chance of another kind, such as a different practice, then shows its detail text at the wrong size. Each chance should show its detail text at its normal size.

ShowChanceInfo turns on chanceInfoPanel and fills in the practice count when isPractice is set. It never sets chanceDetailTxt.fontSize. The dribble flow changes that size somewhere, probably after the panel is shown, and nothing puts it back. So whatever size the last chance left behind is what the next chance inherits. I would rather not hard-code a default size in code. That would copy a value the scene already owns. Instead, the first time ShowChanceInfo runs, I record the label's own fontSize in a new field. On every call I restore the size from that field before the chance-specific code runs, so a chance that wants a different size can still override it afterwards. A zero field means the size has not been recorded yet. The first recording only holds the base size if the dribble changes it after ShowChanceInfo, which still needs a check.

In ChanceTests I can extend the dribble case. Right after the dribble, assert that chanceDetailTxt.fontSize is 20. Then finish the three-attempt practice with two more dribbles, select practice 1, start it, and assert that the size is 14 again.